The maximize window only fits the piece grid: its title is always "Pieces" and its header comment speaks only of the piece grid. Other grids in the main window should be viewable maximized the same way. The window and its description should not claim every grid is pieces.

FrmMaximize takes a grid from the main window, re-parents it onto itself, and hands it back through its DataGridView property so the caller can return it to its panel. The grid keeps its own Dock setting. Nothing in that mechanism depends on which grid it is. The one piece-specific part is the hard-coded Text = "Pieces" in InitializeComponent, plus the header comment that calls it the piece grid. With a different grid the title would be wrong, so I am changing the default title to the neutral "Grid" and rewording the comment to "one of the main window's grids".

I could add a constructor parameter for the title. That grows the form's interface, though, and callers can probably set Text themselves if they want a specific caption. Whether they do still needs a look. The form's size (800 by 500) and its maximized state stay as they are. A test can check that the form shows whatever grid it is given and returns that same instance.